There is no test that the PDF Merge Setup flow saves the plug-in's preferences and creates the default system fields. We want a host test that runs setup the way a user does and checks the saved database, so regressions in setup are caught.

The existing HostTests run inside Session.Run and read the saved database through Session.Database, which loads crm.xml. Setup itself is a dialog-heavy flow: confirmations to create the custom tables, picking the administrator in frmSetup, which creates the default system fields, and closing with btnExit, which saves the preferences. I want a Session helper, SetUpPlugin, that scripts those answers through Dialogs and clicks Tools, PDF Merge Setup, then calls AssertDone. The test then asserts that the single tblSOLVALIASetup record has ADMINRECORD "Chris Martin" and contacts "1", and that tblKCISYSFlds holds 7 records.

Driving this many modal forms exposes a lifetime problem. The code leaves the dialogs undisposed, and Mono's finalizer for a dialog whose owner is already finalized crashes the runtime. So Dialogs records each modal form it sees and disposes them newest-first. Session also disposes App after closing it. AddTemplate is a small helper for later template-based tests.